The price calculation dialog ("Preiskalkulation") has no dialog header at the top. It shows only the tab control and the footer, unlike other dialogs that carry a standard header strip. Users get no consistent title area for the screen. The dialog should show the shared WPF dialog header docked along its top edge, above the tabs, so it matches the rest of the application. The existing tab content and footer should keep working as they do now.

Right now the designer code for PreiskalkulationGUI builds a tabControl1 and a cylatroDialogFooter1 and adds both to Controls. The form's client size is 784 by 561 and its text is "Preiskalkulation". Nothing supplies a header, so the screen differs from dialogs that use the shared header component. The fix belongs in the designer file. I declare a field of type melveFen.WPF.DialogHeader.DialogHeader, instantiate it with the other controls, and set Dock to Top, a Name and TabIndex 2, which follows the footer's 1. A custom painted panel would be the other option, but it would duplicate the shared component and drift from the house style.

Docking order is the edge case to watch. WinForms lays out docked controls in reverse order of how they were added, so the header has to be added to Controls after tabControl1 and the footer. That way it claims the top strip first, and the tab control probably fills whatever space is left. I still need to check tabControl1's own Dock value to confirm it doesn't end up under the header. The header's text and other properties are probably set elsewhere, maybe in the code-behind that changes alongside this file, and that needs a look. A test should open the dialog and confirm three things: the header sits above the tabs, nothing overlaps it, and the footer stays at the bottom.